In the filter editor, the effective-stacksize settings (stack in BB or in M, the range, and the "among VPIPed" BB/M options) do not update the UI when changed from code. Each setter announces a different property's name, so bindings to these properties stay stale and unrelated bindings refresh. Each setter should notify for its own property.

Each setter for the effective-stacksize properties stores its backing field and then calls RaisePropertyChanged with a string that belongs to a different property. isEffStacksizeInBB_ announces "IsEffStackOnFirstActionInBB". isEffStacksizeInM_ announces "IsInitialEffStacksizeInM". effStacksizeRange_ announces "EffStackOnFirstActionRange". The two among-VPIPed fields announce the IsEffStackOnFirstAction… names. These look like copy-paste leftovers from the neighbouring stack-on-first-action and initial-stacksize properties. The result is that a binding to IsEffStacksizeInBB never refreshes when the value is set programmatically, for example on load or reset. Listeners on the other properties also get false notifications.

The fix is to pass each property's own name: IsEffStacksizeInBB, IsEffStacksizeInM, EffStacksizeRange, IsEffStacksizeAmongVpipedInBB and IsEffStacksizeAmongVpipedInM. I'm assuming these are the property names, going by the backing fields. I need to confirm the declarations match before committing. Switching to nameof or CallerMemberName would stop this from recurring, but the rest of the class probably uses string literals, so I'm keeping this change minimal and consistent with it. I should also scan the remaining setters for the same mismatch. A test should subscribe to PropertyChanged, set each of the five properties, and check that the raised name equals the property that was set.